The panel table covers most of the screens the automation drives, but several dialogs that four jobs open are missing from it. Job 25 needs the skill-point purchase dialog, job 24 the main hero's foster screen, hero rebirth needs the hero-selection list that comes before the rebirth panel, and job 35 needs the weapon decompose and weapon-part appraisal screens. Without entries for these, the jobs cannot read their cells, parts or fields, or press their buttons, so they stall there. Each screen should be described the same way as its neighbours so those jobs can run end to end.

The static Panels table describes each screen as a View built from a panel name and a controller type. A View optionally carries Cells (prefab fields mapped to the cell types they instantiate), Parts (components to pull off a named child), Fields (array fields with their expected lengths), Before hooks, and Taps (button or handler names mapped to the controller method they call). Job 23's skill tab, job 29's ResetHero panel and the shared TipDialog, and job 34's EquipPetWeaponController are all in the table. The dialogs those flows lead into are not: the skill-point buy, the foster screen, the rebirth hero picker, the weapon decompose and the appraisal screen. The jobs that reach these screens have nothing to look up.

The fix is to add one View per screen, each placed next to the screen that opens it so the table reads in flow order. TipBuySkillDialog only needs two taps: buttonBuy to OnClickBuySkillNum, and buttonVip to OnClickVip, because below VIP 2 the dialog sends the player to the VIP panel instead. HeroUpgradeFoster runs under HeroFosterController. It has a material prefab cell of MaterialExpend, and btnFoster is exposed as both a Button and a TextMeshProUGUI so the job can read the label as well as press it. The models and stars arrays get 2 each, and the taps are OnFoster and OnClickClose. This entry goes just before HeroUpgrade, because the foster button sits on that property page.

TipSelectHero sits between ResetHero and TipDialog. Its prefabCell is a ResetHeroCell, and it has OnClickEnter and OnClickClose taps. I reuse ResetHeroCell because the picker's rows are that cell type, not a type of its own. That is an inference from the prefab name and still needs checking against the controller.

EquipPetDecomposeController and EquipPetCheckController go right after the weapon controller whose btnDespomse and btnCheck open them. For decompose, obj_pref holds EquipPetDecomposeCell and btn_desp maps to OnClickDempose, keeping the method's spelling as it is. For the check screen, obj_cost_pref holds CheckItem and pref_checkAni holds EquipPetCheckAnimationController. Its taps are check, recheck and confirm, and both confirm and the close handler map to OnClickCloseUI. That matches what the controller appears to do: confirming simply closes the screen.

I considered leaving these dialogs to a generic fallback, or folding them into the parent screens' entries. But each one is a separate panel with its own controller, and the existing entries always keep one View per panel. A parent-side entry would also bind fields the parent does not own.

The open questions are the exact field names and array lengths. If models or stars are not length 2, or effStands-style counts differ at runtime, reading them would misbehave, so those values need a look in the controllers. A test should load each new View and resolve every Cells, Parts, Fields and Taps name against its controller type, confirming that each method exists and each field has the stated type and length. It should also confirm that a purchase below VIP 2 routes through buttonVip.